The offer menu and the other menu and in-game screens set their label text through a property called String_0. The name is unclear and hides what is being set. These screens should set label text through the label's ordinary text property, with each label showing exactly the same strings as today.

In ShowOffer, OfferLabel gets the weapon's display name from the weapon table, or an empty string when there is no weapon or no table. CostLabel shows "View", "$" or a diamond count when there is an offer. Without an offer it shows an empty string, "OWNED", or the price from UIWeaponMenu.GetPrice. Every one of these assignments goes through String_0. I only change the member being assigned to text. The values and branches, including the null-table fallbacks, stay as they are, so nothing on screen should change.

The same rename is needed wherever labels are set: UIWeaponMenu, UIPackageInfo, UIWeaponUpgradeMenu, UIBuyPackageOk, GameInUIControl and others. PackageInfoItem also sets a sprite through String_0, and there the right member is spriteName, not text, so I will check each target's type rather than replace blindly. A test should check that ShowOffer with an owned offer, a diamond offer, no offer and no weapon produces the same label strings as before.